A door whose handle is its only child currently breaks. Door assumes that any child at all means both a press sound and a release sound are present. So a door built with just a handle and no sound objects tries to read sounds that are not there, and its handle never works. Doors without handle sounds should still press their handle normally, just silently.

In Door's setup, when a handle is assigned, the code reads child 0 as the press sound and child 1 as the release sound. It does this whenever transform.childCount > 0. But the handle itself is a child of the door. A door with only a handle therefore passes that check and indexes a second child that does not exist, which probably throws before the handle becomes usable. The fix is to require at least two children, childCount > 1, before reading either sound, and to reword the comment to match. I am not adding per-child type checks. That would go beyond the existing convention, which is that the sounds come first. A door with a handle and a single sound would still look for its release sound on the handle, and that is acceptable under the convention.

For the test, SwingDoor needs an optional flag to skip creating the two sound children, with the default keeping current behaviour for existing tests. The new case puts a bare door at x = 20 and holds a click on it for 0.8 s. It then checks that the handle's local z angle reaches 45°, the configured handleAngle maximum, and finally releases the mouse. This pins down that a soundless door still turns its handle.